The Control Center dashboard's XactNet pane (110 XactNetCommunications) has no test guarding its compiled page. Its template selector picks each box's template from the templated control's resources by key, and its control looks up the smart list and the insured, branch and claim columns by name when its template is applied. If a key or a part name is renamed or dropped in the XAML, the build still succeeds and the pane only breaks at runtime. I want a test that fails when any of those keys or part names goes missing from the compiled page.

The test class already checks Core.UI.WPF's themes/generic.baml. It opens the assembly's ".g.resources" manifest stream with a ResourceReader, picks the one entry whose key is the page name, reads that entry as UTF-8 text and asserts that PagedSmartList and each named part appear in it. This works because BAML keeps type, key and element names as plain text. The XactNet pane needs the same kind of check against a different assembly, Ixrerio.UI.XactNet, and a different page, src/xactnet/xactnetcommunications.baml.

I don't want the resource-reading block written out twice, so I'm moving it into a small private static helper that takes the assembly and the page key and returns the text. The generic.baml test then becomes a single call with its assertions unchanged. The new test calls the same helper. Building a real WPF visual tree would need an STA thread and application resources, which is far heavier for a test. The string check only proves the names are present in the page, not that they are wired to the right elements, but that catches the renames and deletions I'm worried about. Single() throws if the page key is missing or matches more than once, so a moved or renamed page fails the test instead of passing quietly.

The new test should pin the five template keys the selector uses (InboxTemplate, OutboxTemplate, SentItemTemplate, MessagesTemplate, PendingUpdatesTemplate) and the parts OnApplyTemplate looks up (_smartList, _insuredColumn, _branchNumber, _claimNumber). I still need to confirm that the test project can load Ixrerio.UI.XactNet by name, probably through an existing reference, and that these strings match the selector and control code exactly. No production code changes.